Several scripts cast the result of Unity's Instantiate to GameObject or Pickup by hand, even though the prefab's type already gives the generic overload that type. These casts are noise and can hide type mistakes. Remove them across the codebase without changing behaviour.

In Explosive, the blastwave and the optional particles are spawned with (GameObject)Instantiate(...), and the same pattern shows up in AudioManager, AddTextOverlay, PoolerScript and Weapon. Where the argument is typed, the generic Instantiate<T> overload returns T, so the explicit cast does nothing. This probably holds for blastwavePrefab and particlesPrefab, since both assign cleanly to GameObject with the cast gone, but I still need to confirm their declared types. If either were a plain Object field, the call would resolve to the non-generic overload and stop compiling. I could instead replace each cast with an "as" expression, but that swaps a failing cast for a silent null, which is worse.

Behaviour stays the same. The null check on particles and the parenting under Folders.Particles are untouched, and the rigidbody freeze and sound call are unchanged too. The other call sites need the same pass, including Weapon's Pickup return. A clean compile is the real check. After that, a quick play test that an explosion still spawns both the blastwave and the particles is enough.